The project no longer compiles: this file, like several others, refers to a colour channel by a name (`Base`) that the `PaintChannel` enum does not define. In that enum the colour channel is `Albedo`. Every reference should use that name, so the build succeeds and colour-channel handling keeps working.

`HasBaseOverride` returns false early for `Normal` and for `PaintChannel.Base`. `Composite` returns null early for `PaintChannel.Base`. The enum only defines `Albedo`, `Normal`, `Metallic`, `Rough`, `AO`, `Height`, `Emissive`, `Opacity` and `None`, so `Base` does not resolve. Other files have the same problem with `Color` and `BaseColor`. All three names clearly mean the colour slot, which `Albedo` is. I will point both checks at `PaintChannel.Albedo`. The comment still says "Normal and Base", which reads fine as a description.

I could add `Color`, `Base` and `BaseColor` to the enum as aliases of `Albedo`. I would rather not, because `Enum.GetValues` would then list duplicates, and at least one loop over it skips only `Albedo` before doing per-channel work. The enum is also gaining `None = -1`, so loops over all values probably need a look for that entry. Tests should pin that `HasBaseOverride` returns false for `Albedo` and `Normal`, and that `Composite` returns null for `Albedo`.